Re-entering the chat window can show the same incoming message more than once. It can also submit the same typed text twice and react to keyboard open and close events repeatedly. A message that is already in the list can also leave a stray node object behind in the scene. Each message should appear exactly once and each user action should be handled once, however many times the chat screen is entered.

When the window becomes active and a Group is set, ChatWindow subscribes HandleOnMessagesLoaded and HandleOnNewMessage on m_group. It also subscribes the text-submitted and keyboard open/closed handlers on the ExpandingTextInput it finds above UserText. If this setup runs more than once on the same instance, or the Group setter has probably already attached these handlers, the delegates stack up and every event fires its handler several times. The fix is to remove each handler just before adding it. Removing a handler that was never added does nothing in C#, so the sequence always leaves exactly one subscription. I prefer this to tracking a "subscribed" flag, which could drift out of sync with the setter. I should still check that the exit path unsubscribes symmetrically.

Separately, AddNode returns early when m_nodeList already holds the MessageID, but the caller has already instantiated the TextNode, so the duplicate object is leaked. That node now gets destroyed before returning. A test should enter the chat state twice and confirm a single new message produces one node. It should also feed a duplicate MessageID and confirm no orphan node GameObject remains.